When the elephant raises its trunk, the swapped trunk sprite should stay upright for the two seconds it is shown. Today it starts tilting again partway through. The sway should stop while the raised trunk is up and carry on once the original trunk returns.

In TrunkAnimation I zero trunkImage's localEulerAngles, swap in trunkSprite and call SetNativeSize. After 2 s an Invoke of TrunkAnimationClose restores orignalSprite and calls ElephantNormal. Zeroing the angle is only a one-off reset. The idle sway is probably a LeanTween running on trunkImage.gameObject, and it keeps writing the rotation on later frames, so the raised trunk soon tilts again. The fix is to pause the tweens on that object before zeroing the angle, and to resume them in TrunkAnimationClose before the original sprite goes back.

I prefer pause and resume over cancelling the sway and building it again, because resume carries on the existing tween without recreating it. One case I still need to check is TrunkAnimation firing twice within the 2 s: Invoke would then queue two closes, and resume should be harmless to call twice. A test should start the sway, trigger the trunk, advance time under 2 s and assert the angle is still zero. It should then advance past 2 s and assert the sprite reverted and the rotation changes again.